On the payment frequency screen, the three cards (weekly, bi-weekly and monthly) should highlight the current choice and send the selected frequency to the view model when a card is tapped. Right now the view talks to the cards through members they no longer offer: a `Selected` flag and an inner `ChoiceButton`. As a result the screen no longer matches the card control. The screen needs to highlight and select frequencies through the card's current interface, so that picking a payment frequency works again.

The view updates the cards in a switch on `PaymentFrequencyType`. For Weekly, BiWeekly and Monthly it sets exactly one of `_weeklyCard`, `_biWeeklyCard` and `_monthlyCard` to selected and clears the other two, using a `Selected` property. In the binding set, it binds each card's `ChoiceButton` to `FrequencySelectedCommand` and passes that card's frequency as the `CommandParameter`. The card control now appears to expose `IsSelected` for its highlighted state and `ClickCommand` on the card itself, so neither the property nor the inner button is the right target.

The fix is narrow. I rename the three assignments in each case to `IsSelected` and keep the same true/false pattern. The default branch still does nothing. For the bindings I use `set.Bind(card).For(v => v.ClickCommand)` instead of binding the child button. This matches how other screens bind `ClickCommand` explicitly. It also keeps the views from relying on a card's internal subviews. The shared command and the per-card command parameters stay exactly as they are, so the view model does not change.

I still need to confirm that the card type really declares `IsSelected` and `ClickCommand`, and that no other screens use the old `Selected` or `ChoiceButton` members. A test should check two things. First, setting each frequency marks only its own card as selected. Second, tapping each card calls `FrequencySelectedCommand` with the matching `PaymentFrequencyType`, and in particular the monthly and weekly parameters are not swapped.